The start-screen controllers still import namespaces they no longer use, such as Dorladex.Client and the stepper and form control namespaces. This clutters the files and probably breaks the build as those namespaces are cleaned up. The bare ScrollView name is also ambiguous with Android's own widget. Each controller should name only what it uses and compile cleanly.

This controller imports Dorladex.Client, Dorladex.Controls.Form, Dorladex.Controls.Stepper and Dorladex.Controls.Stepper.Business. Nothing in the file seems to need them. Sibling controllers are dropping the same Dorladex.Client imports, and the application class now lives in plain Dorladex, so the Client namespace is probably going away. I'll drop the unused imports and keep Controls, Data, Resources and ViewModels. The file builds its scroll view with a bare ScrollView, but it also imports Android.Widget, which has its own ScrollView. Our control is the one with AddControlView, so the name has to resolve to it.

I could alias ScrollView in a using directive. Writing Controls.ScrollView is shorter, though, and it already resolves through the enclosing Dorladex namespace. It also matches what the sibling start controller does with its themed scroll view. Other files probably hold the same bare name and still need a look. The test is that the project compiles and this screen still scrolls its content below the header.